The analytics tests have grown long and repetitive. Several tests overlap: the opt-in check and the de-duplication check are separate tests that do the same setup. Some tests also assert the same thing more than once or run extra events that add little. Together with the lighter test HTTP server, I want this suite trimmed to a smaller set of focused tests that still pin down the core behaviour: start-up, immediate send of the start event, queue-save-send, per-key de-duplication behind the opt-in gates, labelling, the four-day wait, and a failed send being logged.

Today the test class reaches the option queues through a static expression-bodied property, `Queues`, which reads `OptionManager.OptionExtension` on every access. The constructor clears the four event queues, resets `AnalyticsLastSendDate`, turns on sharing and internet access, and calls `AnalyticsManager.Initialize()`. The tests then cover start-up, the start event, the record-save-send cycle, the two opt-in gates, de-duplication, connection labelling, the send interval and a failing server. Many of them carry extra assertions and extra events, and the two gate and de-duplication tests repeat the same pattern.

I will cache the extension in a `static readonly` field named `queues`. That only holds if `OptionManager.OptionExtension` stays the same object for the whole test run. I still need to check that nothing reloads or replaces it between tests. If something does, the field goes stale, and the constructor's `Clear()` calls would act on the wrong instance. The renames are cosmetic, and the timer reflection stays the same except that the cast moves to the assertion.

The largest structural change is folding the opt-in test into the de-duplication test. With `ShareUsageData` off, I record a feature called "Sync". Then I opt in and record "Backup"/"Online" twice, with "A" and then "B". Because `Single()` runs on the feature queue, that one assertion proves both that "Sync" was never queued and that the second "Backup" was ignored, and the subtype2 must stay "A". The internet-access gate moves to the end. Access is switched off, then "Windows" is added as a credential, and the credential queue must still hold only the one "Default". Setting access off last keeps it from blocking the earlier adds. The data-source and opened-connection checks stay: the DPS repository count is 2, and the embedded duplicate leaves the single "External" entry. I drop the `ConnectionSubType` "Pdf" from those connections because the key evidently does not depend on it. The "Local" feature and the RDG credential add no new case, so they go too.

In the record-save-send test, one `Assert.All` over the four strings replaces the four `Contains` checks on the saved XML. I stop adding the "Default" credential, so the third body only needs "OnePassword". The final emptiness check now targets the credential queue, since that is the last thing sent. I drop the body-count and data-source-empty checks and keep the comment on why `SendEvents` stops after one category. In the start-event test, `WaitForBody` checks the install ID, then `Bodies[0]` checks "ApplicationStart". The server's body list is now a `ConcurrentQueue`, so reading it by index after waiting is enough.

For labelling, I loop over the array inline and remove the Command case with `SubMode` 9 and its empty-subtype expectation. In the failure test, I use a default `Connection` and keep the single-event and "answered 500" log checks. I drop the null check on `AnalyticsLastSendDate`. In start-up, I drop the non-empty `DistributionRelease` check.

Cutting those assertions narrows coverage. An unknown Command submode, the untouched send date after a failure, the exact body count and the distribution release are no longer pinned here. That is a scope choice for this file. I should check whether other tests cover those paths before treating them as intentionally uncovered. What must stay pinned is the behaviour listed in the task, and each of those items still carries at least one direct assertion.